In the gradient brush builder, the out variables that receive each point's HSV values are called hue2, saturation2 and value2. The names suggest a second copy of something and tell the reader nothing. They should be renamed so it is clear these values come from a specific point. Behaviour must not change.

Inside the loop over PointCollection, GuiFactory.CalculateHSV takes the point's X and Y plus h, s, v, fxy, fx, overPoint, CirclePaletteColorType and width. It writes out hue2, saturation2 and value2. Those go straight into GuiCalculateUtil.HSVToRGB, with the hue divided by 360, to build a GradientStop at offset sum / sumLength. The "2" suffix is probably there only to avoid clashing with the h, s and v inputs. That makes the output look like a throwaway duplicate, not the colour of the current point. I'll rename them pointHue, pointSaturation and pointValue, which fit this.PointCollection[i] and stay distinct from h, s and v.

I'm only renaming, not restructuring the loop or reusing existing locals. Reusing h, s and v would overwrite inputs the next iteration still needs. The out vars are local to this statement and the next one, so nothing else in the file needs to change. The divide-by-360 and the gradient offsets stay exactly as they are. A test, if any, should check that the gradient stops and their colours are identical before and after the rename.